The example program exercises only hash-named native wrappers, such as the ulong_0x414641C26E105898 call and ServerNatives.Vector3_0x1647f1cb. It never shows the friendly, typed Natives surface being called. I want the example to show two things working against stub natives. First, a string argument: Natives.CreateRuntimeTxd. Second, a data array filled through a ref handle, using Natives.DataarrayAddInt and Natives.DataarrayGetCount. That way someone reading or running it can see strings and by-reference handles actually reaching a native.

The example's setup stubs a few natives with ScriptInterface.RegisterNative, each as a lambda over the argument slots. It then calls NativesImpl's raw hash wrappers and prints what comes back. To demonstrate the named Natives calls, I need stubs for the hashes those calls end up on. For 0x1f3ac778 the first slot holds a pointer to UTF-8 text, so the stub reads it with Marshal.PtrToStringUTF8 and returns its Length. "my_textures" should therefore print 11. For the data array I keep a single captured List<int>. The add stub at 0xCABDB751D86FE93B writes 1 through the pointer in data[0], appending (int)data[1]. The count stub at 0x065DB281590CEA2D returns the list's Count. That needs System.Collections.Generic.

I considered giving each handle its own list, as a fuller test of these natives probably would. In an example that's more than is needed, because only one array is ever used here. Writing 1 into the handle shows that the ref really travels out and back. After two adds, the output should read count = 2 and arrayData = 1. If the handle came back as 0, that would mean the pointer argument isn't being marshalled through fixed. The example passes a long local by ref, so the Natives signature has to accept a ref long. The raw NativesImpl wrapper takes ref ulong, so the friendly layer must bridge the two types. A test should pin down the exact slot values, the UTF-8 round trip of non-ASCII text, and that the handle gets written back.